The SystemParameters screen still compares the controller type against the old enum nested in ControllerPlatinum (PlatinumBoxType). Its type field now holds the shared ControllerType. Group controller models (Gruper digital and analogue) need to keep getting their zone inlet rows in the parameters grid.

SystemParameters decides in two places whether to call UpdateZoneInletSetInGrid. In each place it compares m_enumPlatinumType with ControllerPlatinum.PlatinumBoxType.Gruper_Digital or Gruper_Analgoue. In the new cPlatinumProTable base, m_enumPlatinumType is declared as ControllerType, and the PlatinumType property and the table factory now use ControllerType too. Comparing against the old nested enum no longer matches the field's type. At best it relies on the two enums sharing underlying values. At worst it does not compile.

The smallest fix is to point both conditions at ControllerType.Gruper_Digital and ControllerType.Gruper_Analgoue, keeping the member names exactly as spelled. I don't cast between the enums, because that would keep the stale type alive. I'd check that ControllerType really defines those two members and that no other comparison in this partial class still uses PlatinumBoxType. A test should build the grid with each Gruper type and confirm the zone inlet rows appear. It should also confirm that a non-Gruper type still stops after the attic section.